Polled event batches from the controller are sometimes lost or saved with wrong data. When a batch holds more than 255 records, the count read at the start does not match the decoder's count, so the whole batch is dropped unsaved. A reader whose ID merely starts with FF is treated as an NCU event. An event with no code can trigger a notification email. Records after a short card number are read from the wrong offset. Every record should be saved once, correctly attributed, with emails only for configured event codes.

At the top of the batch handler, nodenum comes only from PollingBuffer[0]. The decoder reads the count from two bytes, low byte first, so any count above 255 gives a different number here and the batch is thrown away. I will build the count from bytes 0 and 1 the same way the decoder does, so the two counts agree. In the same pass, NCU events are detected with cReaderID.IndexOf("FF") == 0. That also catches a real reader whose ID starts with FF, and those events get the deployed device's ID and name. The comment says an NCU reader is FFFF, so I will compare the reader field sTempSaveData[3] to "FFFF" exactly rather than matching a prefix.

The email check looks for NewEventCode_Id plus a trailing comma in retEmailCodeId. When the code ID is empty, the search term is just ",". That matches any list that has a comma in it, so mail goes out for an unmapped event. I will guard on the ID not being null or empty, and keep the trailing-comma match and the try block that swallows mail errors.

In the card decoder, ireaderloc moves forward by cardlength / 2. This skips only the digit bytes and not the filler after them, so the next field is read from inside the padding. I will advance by the full configured field, (iParameter_Cardlen + 1) / 2, which rounds an odd length up to a whole byte. Tests should cover: a batch count above 255, reader IDs "FFFF" and "FF01", an empty event code against a comma-separated email list, and a card number shorter than the configured length followed by another field.